Firmware updates ignore the bank and scrambled settings chosen by the caller. The device is always sent both arguments as 0, so the image can't go to a chosen bank or be marked as scrambled. The caller's bank and scrambled values should reach the device.

The FirmwareUpdate constructor takes `bank` and `scrumbled` as EFluxusArgument parameters but never uses them. It passes only transport, the firmware payload, FluxusCommand.System, FluxusSubCommand.WriteCurrentSetup and the completion callback to the WriteCommand base. The doc comment even says the arguments are both 0, which is probably what the base falls back to when they are left out. So any bank or scrambled choice the caller makes is silently dropped. The fix is to pass both values through to the base as the two command arguments.

To reach those argument slots I also have to give the compression position. I pass FluxusCommandCompression.None explicitly, so the image stays uncompressed as it is now. I still need to check the WriteCommand overload order so that bank lands in the first argument and scrambled in the second, and I update the summary comment to match. A test should build a FirmwareUpdate with distinct non-zero bank and scrambled values and check the encoded command carries them in that order, with no compression.